The effect helpers in the BlockMerger namespace are hard to read. `impactEffect` calls its particle node `ia`, and `spawnMergeEffect` calls its particles `z` and wraps every property access in a needless `(Node2D)` cast. These should be cleaned up so the code says what it does. On-screen behavior must stay exactly the same.

Right now `impactEffect` loads the "fx/hitfx" resource as a CPUParticles2D into `ia`. It restarts it and its "fastStuff" child, places it at the given position, and adds it to the container. `spawnMergeEffect` gets a CPUParticles2D from `createMergeParticles` into `z`. It then sets Rotation, Position and Modulate through `((Node2D)z)` casts before adding it. The casts do nothing, because in Godot CPUParticles2D already derives from Node2D, so those members are reachable directly. The names `ia` and `z` tell a reader nothing. I'll rename them to `hitFx` and `mergeParticles` and drop the casts. That matches the same cleanup happening in other files, like the `(Control)progressBar` casts and the `some1` and `tt` locals.

This is purely local. The variables don't leave their methods, so no callers or signatures change. Removing the casts doesn't change which members are used, because Rotation, Position and Modulate resolve to the same Node2D properties either way. It still compiles and behaves the same. No new test is really needed. If one exists, it should confirm that the merge effect still takes the direction's angle, the tile position and the block's color.